The history screen still depends on the old home-screen view model, the command layer and per-type view-model plumbing, which the app is moving away from in favour of the central dispatcher controller. Each history tab should show its own entries taken from the dispatcher. Tapping a tab should show only that tab's list, sized to the number of entries. The menu button should simply take the user back to the screen the history page was opened from, with no theme reselection and no page rebuild. Until this is done, the history page cannot work alongside the new page-switching scheme.

Today each of the seven history lists (send, receive, sent and received messages, sent and received calls, recordings) gets its own template object: SendLogTemplate, RecvLogTemplate and the rest. Each is given `parentValues` and `root = this` and supplies its `LoadDataTemplate`. The tab handlers read the page's BindingContext as a HistoryViewModel, call a per-type loader such as `OnGetTxLog` or `OnGetRecordingLog`, and use `LogCount` to set the list height. They toggle visibility on `recvHistory`, `sendHistory` and similar fields, not on the `HistorySend`/`HistoryRecv` lists this file builds with `CreateHistoryList`. The menu button runs `GC.Collect`, saves `MainPage.HomeInstance.vmData`, runs `SELECT_COMMAND_THEME` against the radioman status, and rebuilds the page with `InsertPageBefore`/`PopAsync` if the view model changed.

All of that assumes the home instance, the command layer and a view model bound to this page. Those are the pieces being retired. The app now keeps static `DispatcherCtrl`, `cDispatcher` and `Settings`, and moves between pages by setting `MainPage` directly, remembering the caller so that `App.ReturnTransitionPage` can go back. The history page has to fit that model. The menu handler becomes a single call to `App.ReturnTransitionPage()`, the same one the ID list page uses. The navigation-stack rebuild would also make little sense with `MainPage` swapping, because the history page is made once in the App constructor and reused.

For the data, each tab handler asks `App.DispatcherCtrl` for the entries of its history type. It assigns a `ToArray()` copy to that list's `ItemsSource` and sets `HeightRequest` to 45 times the count when the count is above zero. Handing the array over directly means the page no longer needs a BindingContext. The visibility toggles switch to the seven `History*` lists themselves. The old field names probably belonged to the XAML layout, which is changing too.

I am collapsing the seven template classes into one item template loader. Their only per-type differences came through `parentValues` and `root`, and the new history entries should carry what each row shows. The lambda passed to `SetItemTemplate` keeps its signature, so its `values` argument goes unused for now. I am not trimming `SetItemTemplate` in the same step. The Commands, Interfaces, Util and ViewModels usings go, and `IpRadio.Dispatcher` comes in.

Edge cases. When the count is zero the height is not touched, so an emptied list keeps its last height. The old code behaved the same way, and I am leaving that as it is. Since `ItemsSource` gets a copy, entries added while the page is open appear only after the tab is tapped again. That matches the old pull-on-tap flow. The handlers stay `async void` but no longer await anything, so the compiler will probably warn. I still need to check the new history type enum and entry class for the fields the shared template binds to, and to remove the old template classes and HistoryViewModel once nothing refers to them.

A test should pin down four things. Each tab leaves exactly its own list visible and sets the matching title resource. The list's `ItemsSource` holds exactly what the dispatcher returned for that history type. The height is 45 per entry when there are entries and unchanged when there are none. The menu button returns to whichever page opened history, for example the voice screen or the menu.